The scene the tests build does not match how the game's objects really relate, so several behaviours go wrong. One-shot effects such as explosions, hit sparks, spawn flashes and pickup effects pile up and never go away. The tractor beam and its arm do not move with the ship. The nugget hint is not cloned with each nugget. The demo hand outlives the demo nugget. The pause score and mini licence are not shown and hidden with the pause screen. The ship's thruster sound does not start by itself. The scene should reproduce the real game's lifetimes, nesting and audio setup, so that tests check real behaviour.

Right now each one-shot effect prefab in the play scene is made with `Fx`. That gives a plain object with no way to end. So each clone of `Missile_Explosion`, `Ship_Hit_Fx`, `Pickup_Fx`, `Crashing_Explosion` or `Flames` stays around for good. Tests that count clones, or that expect an old hit effect to be gone before the next one spawns, cannot describe what the game does. In the real game these are particle bursts that clean themselves up. I'll add a small helper to the shared scene code that builds the effect and attaches a `ParticleAnimator` with `autodestruct` set, so the effect is gone 2 s after it starts. Then I'll switch the one-shot effects over to it, on the title scene too. I'll keep `Fx` for things that must persist or loop: `Debri_Black`, `Nugget_Hint`, `UFO_Missile_Fx`, `UFO_Debri`, `Attrect_Fx` and the pickup crosses.

The second problem is that several objects are built as loose roots when they should be nested. `Tractor_Beam_Arm` is placed at world z 2.15, and `Tractor_Beam` sits at the origin, so neither follows the player. I could have scripts copy the player's position every frame, but the real hierarchy simply parents them. A helper that sets the parent and a local position is the honest fix. I'll attach the arm at local z 2.15 and the beam at local zero under the player.

The same helper fixes the ownership cases. The nugget prefab should carry its hint, so the hint gets passed into `Host.Prefab("Nugget", ...)` as a part and parented under the nugget. Each cloned nugget then has its own hint, which is probably what the hint mode logic expects. The demo nugget's hint and `Hand_Pointer_Rig` go under `Demo_Nugget`, and `Demo_Hand` goes under the rig. Destroying the demo nugget then takes the hand with it, and the hand's visibility follows the hierarchy. The old test that looked for a rigidbody on `Demo_Hand` should check `activeInHierarchy` instead.

For pause, `Pause_Screen` was created last and on its own. `Paused_Score_Text` and `Mini_Licence_Miner` did not depend on it. I'll create `Pause_Screen` right after `Paused_Background` and under it, then put the score label and mini licence under `Pause_Screen`. Order matters here, because the parent has to exist before the children are attached. The score label no longer needs to start inactive. Its inactive parent hides it until the menu opens, and it becomes visible once the screens above it are active. That should let closing the menu hide the score and licence together, and one release of zone 4 open them again.

The thruster `AudioSource` also needs `playOnAwake`, as in the real prefab. Otherwise the looping thruster clip never starts unless some script calls play. I should check that nothing else then starts it a second time.

The tests should pin down several things. Burst effects disappear after about 2 s: an old `Ship_Hit_Fx` clone is null before the next one exists, only one `Pickup_Fx` is alive, and `Crashing_Explosion` is seen at some frame and not only at the end of a wait. `Tractor_Beam` shares the player's position, and the arm's local z stays within its travel range. `Demo_Hand` is null after the tutorial moves on. A re-paused game shows `Paused_Score_Text` with the updated score. `Mini_Licence_Miner` is visible exactly while `Pause_Screen` is visible in the hierarchy. A nugget spawned from a destroyed asteroid carries an active `Nugget_Hint` clone.